The equipment power-score calculation in the Galletor.Hunter.Model.Equipment namespace names its stat values num through num7. That makes the weighted formula at the end hard to read and check. No one can easily tell which weight goes with hp, attack, armor, hit, dodge, crit or uncrit. The locals should read as what they hold, so the score can be reviewed and tuned with confidence. The result must not change.

Right now the getter checks that `attribute` is not null. It then reads each of seven optional sub-stats into an int that defaults to 0 when that stat is null, and returns a weighted sum: 0.3 for hp, 3.5 for attack, 5 for armor, 1 for hit, 8 for dodge, 8 for crit and 1 for uncrit. With a null attribute it returns 0. The logic is fine. The trouble is that the locals are numbered, so the return expression only makes sense if you count back through the null checks.

I'll rename each local after the stat it holds: hp, attack, armor, hit, dodge, crit and uncrit. Each name matches its field on `attribute`. I'll leave the weights, the null-to-zero defaults and the order of terms as they are. This is purely a readability change, and the arithmetic stays identical, so floating-point rounding stays the same too. I'm not pulling the weights out into named constants here. That is a bigger change, and renaming the locals already makes the formula read clearly. Nothing outside this method refers to these locals, so nothing else needs to change. A test would pin the current scores: a null attribute gives 0, and a fully populated attribute plus a partly null one give the same values as before.